When a timed dash or punch runs out, the move stops, but the player is not fully back to normal. The tag is never set back to "Player". A timed punch also seems to react to the dash key instead of its own key, so releasing and pressing A again may not start a new punch. A timed move should end cleanly after its time and start again on a fresh press, for both dash and punch.

In both DashLogic and PunchLogic, the timed branch clears the animator bool, the is-moving flag and the hitbox when the time runs out, but it leaves the tag as it was. The tag probably stays "Dashing" or "Punching", which other code reading the tag could misread. I'll set this.tag = "Player" in the same block that turns the hitbox off. PunchLogic also resets timeCheck only when the D key is up. D looks like the dash key, so a punch's timer would reset on the wrong key. That should be KeyCode.A, which matches the key the punch test presses.

The existing test only checks that a timed dash ends. I'll turn it into a Theory that runs for D/"Dashing"/"DashHitbox" and A/"Punching"/"PunchHitbox", and set timeBased on both components. It should check that the move ends after its time and that the tag is back to "Player". It should also check that holding the key longer does not restart the move. The last part releases the key, waits a frame, presses again, and expects the flag, the tag equal to the move name and the hitbox all active. That relies on the logic setting the tag to the move name on a press, which I still need to confirm in the start path.